The wall member class still uses beam naming in its parameter calculation: the method is named as if it computes beam parameters, and the wall's location line is held in a beam-named variable. This misleads readers. Names should reflect walls, with behaviour unchanged.

The wall wrapper's constructor stores the wall and then calls a private method named CalcBeamParameter. Its comment already says it computes the wall's parameters. Inside, the wall's location curve is cast to a Line and kept in a local called beamCurve, which then supplies Length and the direction. This looks like it was carried over from a beam class. Anyone reading the method has to pause and check whether beam logic is actually involved. It isn't. It is only naming.

I'll rename the method to CalcWallParameter and the local to wallCurve, and keep every expression and null check as it is. Curved walls still fail the Line cast and leave the values at zero. The method is private, so the only caller to update here is the constructor. I'll still search for any reflection or string references to the old name. No new tests are needed beyond confirming that Length and direction come out the same for a straight wall.